The ball-hit award test can only place the ball on the centre line, so its "Shot On Goal" case is a straight hit from the centre spot. That does not show whether an angled shot from off the centre line is still recognised. The test should cover the ball sitting off-centre and closer to a goal, while the other award cases keep their current positions.

Today CarHitGivesAwardByGoalDistanceAndSpeed spawns the ball at (0, 1, z), so every case sits on the centre line. The "Shot On Goal" case uses z = 0, the kickoff spot, with speed 45. The stadium scene now keeps the ball kinematic until NetworkSphere.EnableCollider, 3 s after spawn. The test already steps 3.3 s before the hit, so the ball should be free by then. Still, a shot from the exact kickoff position is a weak probe of goal detection. It is probably the easiest geometry to pass, because a hit straight along the axis heads at the goal centre whatever the award logic checks.

I'll add an x parameter and pass it into the ball position. The Save, ClearBall and remote-car cases keep x = 0 and their current z and speed, so they behave as before. The shot case moves to x = 18, z = -50, speed 45. HitTowardsBlue then has to send the ball on an angled path from the car at (0, 50, 0), and the test confirms the angled shot still counts as "Shot On Goal". I'm widening the existing theory rather than adding a separate test, so the one setup covers all four cases.